Source comments in the project-comments code, and in the study Bible code, point to internal issue-tracker tickets such as PT-1219, PT-2655, PT-235, PT-580 and PT-265. Those references mean nothing to people reading the code without tracker access. The comments should explain themselves, with the ticket numbers gone and the explanations kept. Behaviour must not change.

Several comments rely on tracker IDs where they should explain the code. In `GetAssignToUsers`, the comment about including every user who has a role except Observer ends with "(See PT-1219)". The comment about saving verse text only when it differs from the last saved text starts with "PT-2655 -". The comment on returning the default tag when none were found starts with "PT-235:". In the study Bible code, one comment is nothing but "See PT-580", and another ends with "- see PT-265". In each case except PT-580, the surrounding sentence already gives the reason, so I can drop the reference and keep the wording, including the existing "the them" typo.

The PT-580 comment carries no explanation, so I delete the whole line. Rewriting it into a real explanation would mean guessing at the ticket's contents. Only comments change, so no test is needed beyond a clean build. I should probably search the rest of the project for other "PT-" references so they can all be cleaned up in the same pass.